A private position model exposes entry quantity and other fields, but nothing about how much margin can be added to or removed from the position, or whether its leverage can be changed. Traders need these to adjust margin and leverage within the exchange's limits.

The position model wraps a DTO. Each property reads from `_dto` and, on set, writes back only if the value differs by `EqualityComparer<decimal?>.Default`, then sets `IsDirty`. I want the maximum margin increase and decrease to follow that same pattern. Both are nullable decimals because not every exchange reports them. That means the DTO needs matching `MaxMarginIncrease` and `MaxMarginDecrease` fields, which I still have to add or confirm. A null-to-value change or a value-to-null change has to mark the model dirty. Setting the same value must not.

Whether leverage is editable depends on the margin mode. It is derived state, not something the DTO carries, so a plain auto-property `CanEditLeverage` fits better than routing it through `_dto`. It also should not touch `IsDirty`. Whatever builds positions, probably the exchange-specific providers, must fill these in. Tests should cover the dirty flag on real changes, including null transitions, and no flag on an equal value.